The first-person weapon view model no longer lines up with the rest of the project. The project is partway through a naming cleanup: a namespace's casing, the team value for players outside any team, and the character member that holds the current skin and class selection have all been renamed elsewhere. This file still uses the old names. The weapon model should pick its diffuse texture, override texture and team tint exactly as it does today, just through the current names, so the project builds consistently. Behaviour must not change.

Today the view model pulls in the skinned-animation namespace with the older casing, WeldaVo.Guncraft.SkinnedAnimation. It chooses a diffuse texture through a chain of branches. The first branch after the earlier cases checks whether mCharacter.Team is Team.None, then whether the session's neutral mirrored skin settings apply. The next branch uses mCharacter.SkinSelection: UsesPackage and PackageId select a cosmetic package, and otherwise Skin indexes PlayerCharacter.BlockTextures. The assault-rifle path reads SkinSelection.Skin against AcquisitionMethod.CraftyTron to decide on the HUD override texture. The draw path also checks Team.None to set a shader parameter to Vector4.One.

The need comes from outside this file. The other sessions I'm touching already read player.CurrentClass.Primary where they used Loadout before. They also use clearer Config names such as IsHost, IsLocal, ServerName and Port, and rename various weapon and feed members. The selection object on the character is now reached as CurrentClass. The no-team value of the Team enum is XYZ_Solo, an unclear name, but it is what the enum now defines for this case. The namespace is spelled GunCraft. Until this file follows, references to SkinSelection, Team.None and the old namespace will fail to resolve.

I'm doing a straight rename rather than keeping a compatibility alias such as a SkinSelection property that forwards to CurrentClass. An alias would leave two names for one thing, which defeats the cleanup the other files are doing. Every use keeps its member path: UsesPackage, PackageId and Skin are still read off the same object. The only difference is the name used to reach it. The conditions stay the same. That covers the mirrored-skin test, the check that the AcquisitionMethod is not Max, the local-player, preorder and CraftyTron logic, and the fallback to BlockTextures[0]. The byte cast used for indexing stays too.

The edge case I care about is the team check. XYZ_Solo must mean exactly what None meant, the neutral case. If it were a distinct value, neutral players would stop getting the mirrored skin and the Vector4.One tint. I still need to confirm in the Team enum that it takes the old value and that nothing else maps onto it. I also need to check that CurrentClass has the same type the old selection member had, with UsesPackage, PackageId and Skin intact. Other files referencing the old namespace casing, SkinSelection or Team.None probably need the same treatment, and I'll search the project for leftovers.

A test should pin down texture choice under the current names. A neutral-team player with a mirrored skin id set gets the package texture. A character whose selection uses a package gets that package's texture, or BlockTextures[0] when the package is missing. A CraftyTron skin on the local player without preorder ownership does not get the HUD override, while a remote player does. The neutral team still receives the Vector4.One tint parameter.